When a new panel tab is created and, during the brief wait after creation, the user sets that tab's communication channel in Impostazioni (for example to something other than serial), the choice is silently reverted to serial. The user's setting for the newly created tab should survive creation.

At the end of the creation routine, a loop walks every index up to DatiGlobali.MAX_NUM_TIPI_CENTRALE and forces DatiGlobali.CommSettings[n].TipoComm to regComm.SERIALE, including the entry for the type just created. Earlier in the routine the new type's entry was already set to serial, and there is probably a DoEvents call in between. That lets the Impostazioni dialog run and the user change the new tab's channel. The final loop then overwrites that change, which is the bug the user sees.

The smallest correct fix is to skip index tipo in that loop and keep resetting every other type to serial. The new type still starts as serial because of the earlier assignment. I prefer this to dropping the loop or moving it before the DoEvents, because the reset of the other types stays as it is. Edge case: tipo has to fall inside the loop's range, otherwise nothing is skipped and the loop behaves as before. I should check that no other caller relies on the new type being serial after return. A test should set the new type's TipoComm to non-serial during creation and assert it is kept, while every other type ends as serial.